In WebhookService, the local that holds the vendor validator's result is called `isValidVendor`, which reads like a boolean. The code then ends up saying `isValidVendor.IsValid` and `isValidVendor.ErrorMessage`. The name should say what the variable actually holds, and behaviour must not change.

Today the extract-scan-metadata path calls `vendorValidator.IsValid(storageVendorType)` and keeps the result in `isValidVendor`. That result is an object with `IsValid` and `ErrorMessage` members, not a bool, so checks like `!isValidVendor.IsValid` read as a double question. The name is misleading. I'll rename it to `vendorValidation`. I'm not renaming the validator method itself, because changing `IsValid` would reach into the validator's contract and probably other callers, while a local rename stays in this one place. The log template "Invalid vendor type used: {ErrorMessage}" and the fixed error response both stay exactly as they are.

I'm doing the same cleanup in WebhookHelper, where the generic `obj` locals holding deserialized events become `webhookEvent`. Both renames are purely local, so there are no edge cases. The existing tests for an invalid vendor should still pass: Result is Error and the validator's message goes only to the log.